In this form, the text box holding the line's total amount is called HostNameBox. It feeds the unit price (amount divided by quantity), the foreign amount (amount divided by exchange rate) and the module‑12 check that locks the report format. Anyone reading the code would take it for a network host field and misread these calculations. The comment above the module‑12 check repeats the misleading name. The control should have a name that says it holds the line amount, and the comment should match. Behaviour must not change. The same cleanup of unclear names is happening in other forms too.

Right now the recalculation handler reads HostNameBox.Text in two places. If Selection.Quantity is non‑zero and the box holds a non‑zero number, Selection.UnitAmount becomes that number divided by the quantity, rounded to 2 places through Form1.Database.RoundToNearest. Otherwise it is 0.0. For a non‑local currency, Selection.ForeignAmount is the same number divided by Selection.ExchangeRate, under the same guards except that the exchange rate, not the quantity, must be non‑zero. The tab‑change handler also compares HostNameBox.Text with two decrypted resource strings when the selected index is 3 and Form1.AppModule is 12. On a match it sets ReportFormatCombo to index 0 and disables it. Every one of these uses treats the box as a monetary amount, so its name is simply wrong.

I will give the field a name that matches what it holds: LineAmountBox. I will not add a wrapper property or rely on a comment to explain the old name. A wrapper would leave the misleading field in place, and the module‑12 comment already uses the name directly, so it would keep repeating the confusion. A plain rename keeps the code the same and fixes it at the source. The other files changing alongside follow the same approach, for example CiMinUOQR1 becoming ClientRef and ASyncTask becoming ShowPriceType.

The rename can't stop at this file's logic. The control is declared somewhere, probably in the designer part of this form, together with its construction, layout, tab order and any event wiring such as a TextChanged handler. All of those have to be renamed at the same time, or the build breaks. I also need to look for any other class that reaches into this form through the old field name, and check whether any designer resource entries are keyed by the control's name. The resource lookups in the module‑12 check use numeric ids, so they are not affected.

Edge cases should behave exactly as before, since only the identifier changes. That covers an empty box, a zero value, a zero quantity, a zero exchange rate and the local‑currency branch that skips the foreign amount. The comment about the module‑12 check needs to name the new field, and the example in the foreign‑amount comment (100 at rate 2.5 gives 40.00) stays valid.

Tests should pin down that the results are unchanged. An amount of 100 with quantity 4 should still give a unit amount of 25. A foreign currency at rate 2.5 with amount 100 should still give 40. An empty amount box or a zero quantity should give 0. On tab 3 in module 12, each of the two fixed values should still force the report format to the first entry and disable the combo.